Several source files carry `using` directives for namespaces they no longer reference. This clutters the headers and creates dependencies that look real but aren't, including references from storage code up into controller namespaces. The wanted result is that each file imports only what it actually uses, and behaviour stays exactly the same.

The file I'm starting with imports `Domain.Managed.Lang.Function`, `Utility.Managed.ConstTranslator.Impl` and `Utility.Managed.ReferenceData`. Nothing in the body appears to use a type from those three namespaces, so these directives probably survive from earlier code. The same pattern shows up elsewhere. `TokenToGridTranslator` still pulls in `Lang.Token` and `Translator.Lang.Mil`. Other files import `Parser.Lang`, `GridModel.Block.Cell`, `Storage.ProjectStorage`, `Utility.Managed.Structure`, `Converter.Managed` and `Translator.Parser` without using them. Two classes in `Storage.Base` import `Controller.Project.Managed`, which suggests the utility layer depends on the controller layer when it does not.

I'm deleting only the unused directives and leaving everything else alone. I'm not reorganising or sorting the import lists, so the review stays trivial. The main risk is an extension method or an ambiguous simple name that resolves only through one of these namespaces, and I still need to check for that per file. Because of that risk, a full solution build with no new errors is the test that matters. Runtime behaviour should be unchanged.